The chart-rendering code refers to its layout and style types with a trailing "2": text lines, axis parameters, tickmarks, line groups, line points, symbols, legends, titles, border boxes and similar. LineStructure already has a plain name, so the naming is inconsistent, and the suffix tells a reader nothing. I want these types known by their plain names, such as TextLineStructure, AxisParmsType and TickmarkStructure, across the whole renderer and its callers. Chart output and behaviour must stay exactly as they are. This is a naming cleanup only.

This part of the ChartRenderer module works almost entirely on a family of types whose names end in "2". MeasureTextLineHeight takes a TextLineStructure2. BuildMajorReferences, ComputeMajorUnitReferences, ApplyReferenceValues and BuildMinorValues each take an AxisParmsType2 ByRef. DrawTickmarks takes a LineGroupsStructure2 and a TickmarkStructure2, and it declares and constructs local LinePointsStructure2 and LineGroupsStructure2 objects. Meanwhile LineStructure, which sits in the same signatures elsewhere in the module, has no suffix. So a reader sees two naming styles side by side with no reason given for the difference.

The fix I want is a straight rename to the plain names wherever these types appear in the renderer. I considered two alternatives and rejected both. A per-file Imports alias would hide the old names in one file and leave them everywhere else. Keeping both types side by side would create duplicate definitions that could drift apart. Since ChartRenderer is a partial module spread over several files, I'll rename in one sweep across all of them, so no file is left using a name that no longer resolves.

Several other places need the same treatment. DrawLineWithEnds uses LineAddEndsType2 and LinePointsStructure2. CloneSymbol and SelectSymbol use the symbol and symbol-group types, and their CType casts after Clone must name the new type too. DrawLegendEntry, ApplySymbolStyle, LoadTitles, LayoutBorderBoxes, GetTickmarkLength, EditTextLine, EditAxisParms, DrawLineSeries (its MetaType2 parameter) and the DrawTextLine pair need the same change. EditTextLine assigns into TextFormatFrm2.TextLine, so that property's declared type probably has to change as well, and any other form or caller that declares these types still needs a look.

Not every "2" is in scope. ConstantTable2 and the form TextFormatFrm2 are different kinds of things, and I'll leave them alone. SymbolType2 and TickType2 in DrawLegendEntry are local variable names, not types, so only their declared types change.

Before renaming, I need to check that nothing already uses the target names. If an older TextLineStructure or AxisParmsType is still defined anywhere in the project, the rename would collide with it or quietly bind to the wrong definition. The type definitions themselves, and their Clone methods, have to be renamed in the same change. Otherwise the casts will fail at compile time, because the new names will not resolve.

Behaviour must not move at all. The same parameters stay ByRef where they are ByRef now. The documented rules also stay: the text height of 13.4 plus 10 plus margins 4 and 6 still rounds to 33, only Scale 1 fills the major arrays, and DrawTickmarks still seeds its groups with SetLineGroups(1, 1, 1, Color.Black). The first check is that the whole project compiles with no leftover suffixed type names. Beyond that, a test should render a chart with titles, both axes, tickmarks, a legend and symbols, and confirm the output is pixel-identical to before. It should also pin MeasureTextLineHeight's worked example and confirm that cancelling the text-format dialog in EditTextLine still restores the original settings.